When a goods receipt is tied to a purchase order, confirming the count does nothing: the counted box and package quantities are not saved, and the receipt is not marked as checked ('CF'). Confirming should record the counts against the order's items and close the receipt, just as it does for receipts that have their own items.

On this branch the loop runs once per row of listProdutos and calls Global.db.ToModify with an empty string. It writes no quantities and never touches the receipt's STATUS. In this case the receipt has no items of its own, and the list shows the purchase order's items. So the counts belong in CDPEDCOMPRAITEM, keyed by CODPEDCOMPRA (cod) and the row's bar code in SubItems[0]. The boxes come from SubItems[3] and the packages from SubItems[5], both run through QuantidadeSql. I also set RECEBMERCADORIAS.STATUS to 'CF' by IDRECEB. That update sits inside the loop, which repeats it for each row but does no harm.

The test becomes a theory over both cases. For the order case it seeds CDPEDCOMPRAITEM, then checks that it reads back "CF 4.000 12.000" through a join on CODPEDCOMPRA. It should also reopen the receipt and confirm that the form shows the stored counts ("4,000") with btnConfirmar disabled. The load path probably needs a look for that.